The app's shared types and colours are moving from the old ZENVOVIO prefix to the SAO prefix: the odds and game models, the colour palette entries, and the table cells. The matchups game-props cell, which shows moneyline, spread and total rows, still refers to the old names. It also imports Constants as if it were a namespace, which does not match how other code reaches the colours. This cell needs to build against the renamed models and palette. It must keep showing and highlighting betting lines exactly as it does today.

This cell takes a ZENVOVIOOdds and a ZENVOVIOGame in UpdateCell and stores the prop in thisProp for LayoutSubviews. It colours the hashtag labels with Color.ZENVOVIOLosingScore and the separator with Color.ZENVOVIOLightGray. For moneyline, spread and total it compares prop.current with prop.value and paints the winning side with Color.ZENVOVIOWinningBet and the other side with Color.EBDarkText. The total case marks the home side as the winner only when game.state equals "Postgame". The class itself is ZENVOVIOMatchupsGamePropsTableCell.

The need comes from outside this file. The models and the palette are being renamed to the SAO prefix: SAOOdds, SAOGame, SAOGolfTableCell, SAOGibObject, and Constants.Color.SAOLightGray and SAOMediumGray, among others. Once those names go, every old reference here breaks. So I rename the class to SAOMatchupsGamePropsTableCell, the field and the UpdateCell parameter types to SAOOdds and SAOGame, and the palette lookups to SAOLosingScore, SAOLightGray and SAOWinningBet. EBDarkText has a different prefix and no counterpart in this rename, so I leave it as it is.

The import needs fixing as well. The file has `using Constants;` and then writes bare `Color.X`. Elsewhere, code writes `Constants.Color.SAOMediumGray` inside namespace VelriDor. That suggests Constants is a type in VelriDor with a nested Color, not a namespace. A plain using directive cannot import a type, and at file scope it probably would not even find VelriDor.Constants. I switch to `using static VelriDor.Constants;`, which puts the nested Color in scope and keeps every `Color.…` call site short. The other route is to write `Constants.Color.…` everywhere, as the golf cell does. That touches many more lines for no gain, so I prefer the static import.

I could keep a compatibility layer, such as old-named subclasses or aliases, to avoid touching the callers. That would leave two names for one thing and hide missed renames. A clean rename lets the compiler flag every caller that still uses the old name. Those callers are mainly the data source that dequeues this cell and calls UpdateCell, and any registration using the old class name. They need a look and must be updated together with this file. Because the type name changes, any cell identifier or registration that depends on it must stay consistent, or dequeuing will quietly create the wrong cell.

The behaviour must not change. The comparison branches keep their exact conditions: current > value versus current − value < 0, or current < value in the total case. For spreads the away and home colours swap depending on which side the line belongs to. The total's home highlight stays limited to "Postgame". When current equals value, neither colour branch runs, so the reset at the top of UpdateCell decides the colours. This matters because cells are reused, and the rename must not disturb that reset order. The requirement that UpdateCell runs before the first layout pass is also unchanged.

A test should build the renamed cell with a cell id, call UpdateCell with an SAOOdds and SAOGame for each prop type, and check several things. The leading side should get SAOWinningBet. The other side should get EBDarkText. A tie should leave the reset colours. A total where current is below value should highlight the home side only when the game state is "Postgame". The test should also check that the hashtag labels and separator pick up SAOLosingScore and SAOLightGray.